The example driver can click a control by its text only from a scripted "click" line. Tests therefore keep their own copy of that click step in a shared test base. The one way to click a labelled control, optionally the nth with that text, should be callable directly from test code, so both paths share it.

Right now Act's "click" case does the work inline. It sets GUI.ClickText and GUI.ClickIndex, then calls Frame(). The text is the words after "click", minus a trailing positive number when there are more than two words. The index is Math.Max(1, n), so a missing or zero number means the first control. The test base has a protected Click that sets the same two fields and calls Program.Frame(), which duplicates the script path. I'll pull those three steps into a public static Click(text, which = 1) on Program. The script case keeps its parsing and passes the joined text and Math.Max(1, n) into it.

Keeping Click on the test base would leave two copies that could drift apart, and the script path would never run in tests. The tests then call Program.Click and drop their own helper. A good test clicks "Go" with index 2 and checks that the second row became the target, which covers the nth-control case.